When a domino is dropped after a drag, it lands at the right x position, but it is not reliably settled on its grid row, and it may drift in the frames that follow. It should snap to a whole-cell y and stay put. Flicks currently launch at a fixed speed. Launch speed should instead scale with the drag, within a sensible band, so that flicking feels responsive instead of constant.

The drop test checks that the domino is deselected, that its world x equals grab.x + 1, that no TrailRenderer remains and that the front highlighter is white. Nothing checks y, and nothing checks whether the piece stays where it was placed. I want the released domino's localPosition.y to be a whole cell, meaning Mathf.Round of itself. After a couple more seconds of EngineLoop.Run, both the x position and that cell y should hold to three decimal places. A gravity or settling pass that nudges the piece afterwards would break this, so the drop logic probably needs to snap y to the cell and freeze or stop the body when placement finishes. That code lives in the other files changed alongside this test and still needs a look.

For flicks, the tests currently expect a velocity.x of exactly 15 or -15 after a drag near the right or left edge. That matches a constant launch speed. I am making the speed depend on drag distance or speed, so an exact value would be brittle. The tests should only assert a range: 10 to 15 to the right and -15 to -10 to the left. This keeps the direction and the ceiling fixed and still allows the scaling.